The rule-script test level has no props that drive rules through collisions, robot knocks, grabbing or sawing. As a result, these detectors can't be checked end to end against their rule tables. I want the level to have a few simple playthings, each counting on its own counter by its rule:

- a drum that counts hard hits from anything but ignores light taps
- a bell that counts only the robot's knocks, not loose balls
- a toy that counts the claw's grabs and is released when the claw lets go
- a log that counts cuts when a nearby saw is drawn back and forth over it

Today the level-building code ends with BuildFinale, after setting up things like the tally counter through StandIn.Set on private fields such as m_MaxValue. Nothing in the level exercises the collision detector with an impulse filter, the robot-only collision detector, the grabbable, or the saw trigger. Tests can't reach those paths through a real rule table. The existing pattern is clear: ScriptEntity creates an entity bound to a rule asset path, components are added, and their serialized fields are filled by reflection. I'll follow that pattern in a new BuildPlayground step called right after BuildFinale, rather than inventing a different setup route.

For the drum I add a BoxCollider and an RSCollisionDetector with empty m_Zones and an enabled impulse filter with Min 5 and Max 1000. The point is that a soft hit gives nothing and a hard one counts a beat. The bell gets an RSRobotCollisionDetector whose only zone is its own SphereCollider, so a ball can't ring it but a claw palm can. The toy needs a Rigidbody, a small sphere collider and RSGrabbable. The log is the fiddliest. It is a kinematic body with a trigger box sized 2 by 1 by 6 to cover the stroke. The saw is a separate entity with no rules, carrying a body and a thin box collider, placed beside the log. The RSSawTrigger sits on the log with m_Saw pointing at the saw's RSEntity, m_ZoneBody at the log body, and both up axes set to Vector3.up so the saw's orientation matches.

Each prop counts on its own RSCounter. I create Beats, Rings, Grabs and Cuts, each starting at 0 with a max of 100 so no test hits the ceiling. The counters must exist before the props resolve their references. So, after everything is built, I call CacheRefs on every ICacheRefs component of Drum, Bell, Toy and Log. Otherwise the rule entities would probably hold stale or null lookups, since they are created before the counters. The rule assets RuleScriptLevel/Drum, Bell, Toy and Log must also exist and increment the matching counter. I still need to look at them or add them.

Tests should pin down the following:

- **Drum:** a hit at speed 1 leaves Beats at 0 and a hit at speed 8 makes it 1.
- **Bell:** a ball knock leaves Rings at 0 while the claw's palm makes it 1.
- **Toy:** holding the bound grab key for some steps grabs the toy and counts one grab, and releasing frees it.
- **Log:** ping-ponging the saw a metre along the blade over the log eventually counts exactly one cut and leaves isSawing true.